The start page's scrolling and layout are moving from the old canvas-style container to the page itself. Once that happens, the designer setup should no longer configure canvas size or display offset on the container, and the page should stop auto-scaling, so nodes keep fixed, predictable pixel sizes and positions.

The designer code still sets CanvasSize and DisplayOffset on StartPageContainerControl, both to zero. Those belong to the old model, where a canvas kept its own scroll offset. The rest of the page is changing. Repaints now go to StartPageContainer. Painting shifts by the page's AutoScrollPosition. The layout test expects the page's AutoScrollMinSize to span the widest level and all the levels. With that model, the container needs no canvas size or offset of its own. Leaving those assignments in would either fail to build, if the properties go away, or keep a second scroll state alive that competes with the page's. So I drop them and leave the container's other settings (colour, font, dock, location) as they are.

The page also sets AutoScaleDimensions to 6 by 13 with AutoScaleMode.Font. Node sizes are exact pixel values: medium nodes are 160 wide and 8 apart, and a level is 74 high. Font-based scaling could rescale the page on another font or DPI and move those bounds, so I probably want it off. The designer may add these lines back if the form is reopened, and that needs watching. The test should pin the node and level bounds and the AutoScrollMinSize of 504 by 172.